The generated program classes still take their data-type classes (DataOperator, DataSySlownik, Datanazwa_1 and the rest) from the ZenteNor.Model namespace. Those types now live in the shared RalsaDex library, so every program that names ZenteNor.Model has to be brought over. The print-definition menu class PlusWydruk_kartotek_def_MENU is one of them. It declares its operator and name fields and the public properties that expose them. After the move, its field and property types should resolve to the RalsaDex types, the same types the other programs use, so the project builds and the types line up across programs.

Right now PlusWydruk_kartotek_def_MENU imports ZenteNor.Model. It declares four private backing fields with the fully qualified type ZenteNor.Model.DataOperator: data_PAR_Operator, data_PAR_Nazwa_wydr_, data_v_operator and data_v_nazwa. Each is created eagerly with new. Four virtual read-only properties of the same type expose them: PAR_Operator, PAR_Nazwa_wydr_, v_operator and v_nazwa. The boolean members, such as PAR_Slownik and v_Modyfikacja with their "X" formats, don't involve model types.

The need is consistency. The data types are moving to RalsaDex, and the neighbouring programs (PlusSDSP, PlusPola_Spisowe_F5_SL, PlusBudowanie_zakresu_PROC, Szukaj) are switching their fields and properties to RalsaDex as well. If this menu kept ZenteNor.Model.DataOperator, it would be left pointing at the old namespace. Its property types would also no longer match the same-named types in the other programs.

I could add a using alias so that "Model" resolves to RalsaDex and leave the fully qualified names alone. That would hide the move and would not match the other files, which spell out RalsaDex directly. So I replace the using directive with RalsaDex and rewrite every fully qualified type name. Because these names are fully qualified, changing only the using line would not be enough.

The ZenteNor.AllPrograms using stays, because the program interfaces like IPlusWpisz_domyslna_PROC still come from there. Field names, initialisation and property shapes stay the same, so callers that reach PAR_Operator or v_nazwa by name are not affected. Overrides of these virtual properties in derived classes, if any exist, will still need their return types updated to match. I should search the project for any remaining ZenteNor.Model references, including in designer files and in the RegisterFields code that casts to these types.

For tests, it is enough to check that the project compiles and that each property returns a RalsaDex.DataOperator instance that is not null. It is also worth checking that field registration still binds these fields under their existing keys.